Tidy up the wrapper code in DatabaseData so it reads clearly. The clip boundary getter and setter use an opaque local name (value2), a redundant double cast through object, and a throwaway temporary before assigning the result. Behaviour, including the no-auto-delete ownership rules, must stay exactly the same, matching the cleanup being done in Project.

Today the clip boundary getter wraps the native pointer with DisposableWrapper.Create(typeof(ClipBoundary), ..., false), casts it to object and then to ClipBoundary, stores it in a local, calls GC.KeepAlive(this), and only then copies the local into result. The intermediate cast through object adds nothing, since the wrapper result can be cast to ClipBoundary directly, and the extra local just delays the assignment. I'll assign straight to result with a single cast and keep GC.KeepAlive(this) right after it, so this stays alive past the native call as before. The false auto-delete argument stays, so disposing the returned boundary still never frees the native object.

In the setter, value2 tells the reader nothing. Renaming it to clipBoundary says what it holds: the native AcGiClipBoundary pointer, or null when value is null, passed to Module1.SetClipBoundary. Nothing else moves. The null branch and the auto-delete handoff afterwards stay as they are. A test should confirm the getter still returns null for a null pointer, that disposing a returned boundary leaves the native object alone, and that setting null still clears the boundary.